When two coin bursts overlap, the first one goes wrong. This happens, for example, when the share reward is claimed and a gift is taken while those coins are still flying. The first caller's completion callback never fires. Its coins can be mixed up with, or cleared by, the second burst. Its payouts may use the second burst's per-coin amount, and the coroutine can stop with an error partway through. Each burst should run on its own. Every caller's callback should fire once, and every reward should pay its full amount. Players lose coins and screens get stuck when this fails.

Right now the spawn method fills the shared field _crystallsOnField and then starts CollectCrystalls with no arguments. That coroutine reads the same list, plus _callback, and it uses _tmpCrystall for its topmost-coin search. It also starts AddCoins, which pays _coinsPerCrystall once per coin and then _endCoinsPerCrystall as the remainder. At the end it clears _crystallsOnField, hides the panel and invokes _callback. The existing comment already admits one problem: _callback is replaced on every call, so a second burst makes the first caller's callback never fire.

The callback is not the only shared state. A second call appends its coins to the list that the first coroutine is walking with foreach. That coroutine yields inside the loop, so the next step of the enumerator would probably throw because the collection changed, and the first burst would die without paying or calling back. If the enumeration survives, the first burst's sweep also collects the second burst's coins. Its Clear at the end wipes the second burst's list while that burst is still sweeping. The payout shares are fields too, probably set per call earlier in the method, so the first burst's later payouts would use the second burst's amounts. _tmpCrystall is chosen before a WaitForSeconds and used after it, so another coroutine can swap the coin that gets collected.

I am going with the simplest isolation: each burst owns its state. The spawn method assigns a fresh list to _crystallsOnField before filling it. It then passes that list, _callback and both shares into CollectCrystalls as arguments. CollectCrystalls hands the shares on to AddCoins and keeps its search variable local instead of using _tmpCrystall. After the call, the fields can be overwritten freely, because the coroutine only reads its own copies. I considered two other options. Rejecting a call while a burst is running would silently drop a reward. Queuing callbacks in a list would still leave the coins and the payouts merged. Capturing the state per burst fixes all of these together and keeps the timeline unchanged.

Some edge cases remain. The Clear at the end now only empties the burst's own list, which nothing else refers to once a newer burst has replaced the field, so it is harmless. AddCoins already took its count as an argument, so its loop count was fixed at start. Only the amounts were shared, and now they are captured too. The spawn loop still fills the list through _tmpCrystall, but that happens synchronously, so no other burst can run in between. The panel scale and the counter tweens are still shared between bursts. I have not checked yet whether the first burst's hide affects a second burst that is still running.

No caller needs to change, because the public entry point keeps its signature. I should still look at the callers, such as the share reward and the gift, to confirm they start a burst through this same path. The earlier comment about clearing the list so the next call starts empty no longer describes how the code works, so I am dropping it.

A test needs to start two bursts that overlap in time. One way is to claim the share reward, wait a fraction of a second, and take a big gift while the share's coins are still in the air. The test should then check that the saved coin total is the sum of both rewards and that the share screen reaches its finished state, which is where the first callback leads. Asserting the exact total catches both of the old failures: the lost payouts and payouts made at the wrong per-coin amount.